The related-object getters in our business objects each resolve a foreign-key uid with their own load rule. In one class it reads the cache first and then the table, elsewhere it throws on a missing key, creates a new object, or skips the retired cache. So the same reference, such as a formulary vendor, can resolve differently depending on which class it is read from. I want every one of these getters to resolve its related record the same way: the project's preferred load rule. That rule must still find a related record that was created but not yet saved.

In this class, eight related-object getters follow the same pattern. Each one takes the entity's read lock on emap.TableName and reads a uid column from Row. It returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.FromCacheThenTable. The columns are FormularyIdentifierUid, FormularyVendorUid, RelativeCostLimitFormularyStatusUid, and the five Unlisted…FormularyStatusUid columns. The comment above the first getter explains that this rule lets a created but unsaved related record be found before the table is queried.

The real problem is not this file alone. Across the sibling classes the same kind of getter passes a different rule at almost every site. The values include PreferDatabaseErrorOnNotFound, PreferNoDbLoad, CacheOrCreateNewIfNotExist, NoRetiredCache combined with ThrowOnNotFound, LoadIfNotCreated, None, Clone, ReadCommitted, RelationshipPreferred, Http, CacheOrDatabase, DataContext, CurrentElseUnmodified and CreateIfNotFoundAndOverwriteChanges. The FormularyVendorUid lookup alone appears with four different rules in different classes. Whether a dangling uid throws, yields a fresh object or reads stale data therefore depends on which entity the caller started from. Nothing about these relationships justifies that variety.

I plan to pass ObjectContext.LoadRules.Preferred at every one of these call sites and touch nothing else. I also want to confirm how Preferred is defined. I considered two other approaches. One is to redefine FromCacheThenTable so it behaves as the standard rule. That would leave a dozen differently named flags in other classes, so readers would still assume the behaviours differ. The other is to pull the lock, the DBNull check and the lookup into a shared helper on the base type. That is a larger refactor than this task needs. Keeping the getter bodies intact means the read lock, the null-on-DBNull check and the setters calling SetRelatedObject all stay as they are. Only the rule argument changes.

For this file, the comment must go on saying that unsaved related records are found before the table is hit, now under the new name. The edge cases are in the other classes. Sites that used to throw on a missing key, or to create a new object when none existed, change behaviour when they move to the common rule. Before switching them, I need to check whether any caller depends on that exception or that auto-creation. Several of those classes carry comments describing the old rule, for example one saying the lookup bypasses the retired cache and throws, and another mentioning PreferNoDbLoad. Those comments still need a look so they do not describe behaviour that no longer holds. The DocumentBatch getter has no DBNull guard, so it is worth checking how Preferred handles a null or empty uid there.

Beyond what I have listed, I need to search the rest of the project for remaining GetObjectFromTable calls that pass other rules. After that, I should see whether the old LoadRules values are still referenced anywhere, or can be marked for removal later. Explicit casts, such as the one in ListFormularyIdentifierBase, stay as they are.

Tests should pin down the shared contract rather than each class. A DBNull key returns null. A related object created in the context but not yet saved is returned without a table query. A saved record is loaded from the table. A missing key behaves identically whether it is reached through this class or through a sibling that previously threw or created objects. A couple of representative getters should also be checked to confirm they still take the read lock.